When a role's mortal level is 10, the realm label on the bag panel's role view should read "凡人境·一十重" and not an awkward spelling with a trailing zero. Nothing currently checks this, so a regression in how level ten is spelled could go unnoticed in the UI players see.

The only change is a new test in DataTests. It enters the game through GameHarness, has the server send a ResGetRoleMortalLevelMessage with MortalLevel set to 10, toggles tg_Role on, and checks the dump of the equipment object under UIBagPanel for the extent text "凡人境·一十重". Ten is the boundary where turning a number into Chinese numerals tends to go wrong: a digit-by-digit conversion can leave a zero behind the tens place or drop the leading "一". I don't know how the formatting code handles this today, so it still needs a look, and if it gets it wrong the fix belongs in the formatter.

I'm checking the rendered text through Touches.Dump rather than calling a formatter directly. That way the test covers both the message handling and the label the player actually sees. The test should fix the exact string, including the "凡人境·" prefix and the "重" suffix, so that any slip in spelling ten shows up.